The new xUnit tests drive a real game and need to check what the gameplay screen ends up with. Examples are which controller belongs to each team, the board tiles, the camera, the billboard and the on-screen text lines. Today those fields are private, so the tests cannot assert on the board state.

The gameplay screen keeps its state in private fields. These include the tiles list, the controllers array of nullable PlayerIndex, the SimpleCamera, the Billboard and the list of DynamicTextLine. A test in a separate test assembly cannot read any of them without reflection. The options-menu tests already compare gameplay.controllers against an expected array after one local team goes through the loading screen. They also read private menu fields through a reflection helper called Field. Reflection would work here too, but it hides renames from the compiler. Making these particular fields internal is simpler and keeps refactoring checked. This probably needs InternalsVisibleTo for the test assembly, which I still need to confirm exists.

I am only widening the fields the tests will inspect. boardSize, isAI, quadtree, tileEffect and the start vectors stay private. Internal keeps the fields out of the public API. A test should pin down that the controllers array matches the pad that answered, with the other teams left null.